Several small faults in the character status component. When one status is copied from another, both end up sharing the same likability array, so changing one character's likability silently changes the other's. Faces without an eye-close blend shape break the eye-smile update. A status change can fail when the rendered-visibility helper is absent. The mouth-open reset also leaves the wrong weight. These should all behave correctly.

When status is copied from `cst`, `Likability = cst.Likability` assigns the array reference, so both characters hold one `short[]`. The follow-up check only swaps in a fresh `new short[150]` when the source array is shorter than 150, so normal-sized arrays stay shared. Copying with `Clone()` gives each character its own array and keeps that size check working as before. The eye-smile update calls `GetBlendShapeWeight(ShapeKey_EyeClose)` even when that key is -1, and the method already uses -1 to mean "this shape key is missing". When the key is missing I treat the close weight as 0, which makes eye-smile 100. In the status-change path, `m_IsRendered._isRendered` is read without a null check, so I guard it. For the branch guarded by `ShapeKey_MouthOpen != -1`, the intended resting weight is 100 rather than 0. That change deserves a visual check on a few models.

Other code probably also reads `m_IsRendered` or `ShapeKey_EyeClose` without guards and still needs a look. Tests should show that changing one character's likability after a copy leaves the source unchanged. They should also show that a face with no eye-close key sets eye-smile to 100 without error, and that the status-change path runs with `m_IsRendered` null and still queues the save through `AddWaitSaveStatus`.